The scroll tests include a long test, ATappedTabOpensItsPageClosesTheOtherAndTellsThePage. It builds a dress-up scroll container by hand with two tabs and two pages, then checks that tapping a tab switches pages and raises OnTypeChange. A tween test also ends with a check that restarting the app drops an in-flight mask fade. Neither check should be pinned in these suites any longer. The suites should keep covering map scrolling and single-fade behaviour, and stay green and focused.

Right now the tab test assembles a DressUpScrollContainer with a Types child. For each of two pages it adds an ItemsList carrying a UIPanel and a UIScrollView, plus a ScrollLayer keyed "Type_0" or "Type_1". It then attaches ScrollCheckBox tabs with Selected children, adds the ScrollContainer last and ticks the engine once. It asserts that the first type is current and only its page is active. After tapping the second tab it asserts that OnTypeChange reported "Type_1", that CurItemType follows, that the Selected markers swap and that the pages flip. That is a lot of hand-built hierarchy, and it depends on exactly how ScrollContainer, ScrollLayer and ScrollCheckBox find each other at start-up. It is probably fragile against the other changes going in alongside this one, which I still need to look over.

I am removing the whole test rather than patching its setup. Patching would mean mirroring whatever the container's wiring now expects, and the test would keep encoding internals that are not this file's concern. The map drag-and-spring test right after it stays as it is. In the tween test I cut only the restart tail: the MaskAction call followed by FreshEngine, a second MakeMaskPanel, and the check that the new fade reaches white while calls stays at 1. The earlier assertions, that the callback fires once and not again after a further Run(0.5f), remain.

After this, both suites should still compile without those pieces. Helpers such as AddBox, Tap, FreshEngine or MakeMaskPanel may now be unused, so I should check whether anything else still calls them. If tab switching still matters, it probably needs coverage elsewhere at a level that does not rebuild the hierarchy by hand.